When a user deletes a VLAN and ticks "do not warn again" in the confirmation dialog, the choice is ignored and the prompt keeps coming back. The same happens when deleting the last VLAN from a team. The checkbox setting should stick as soon as the user answers.

Right now, in both delete paths, the code constructs a YesNoDialog and reads ynd.ShowWarningInFuture (or d.ShowWarningInFuture) into Owner.PromptOnGroupDelete or Owner.PromptOnRemove. Only after that does it call ShowDialog inside the if condition. So the preference is copied before the user has seen the dialog at all. The value stored is whatever the dialog starts with, and the checkbox the user ticks is never read. The fix is to show the dialog first and keep the result in a local DialogResult. Then I copy ShowWarningInFuture, and then compare the saved answer to DialogResult.No. I keep the answer in a local rather than calling ShowDialog a second time, since a second call would show the dialog twice.

Ordering also matters on the No branch. The preference has to be stored even when the user cancels, so the assignment comes before the early return. In the single-VLAN path, the existing unlock of the host on that early exit stays as it is. The comment there says the check box has the opposite logic to PromptOnGroupDelete. I should probably check whether ShowWarningInFuture's value actually matches what each property expects. That may need a look in YesNoDialog. A test should tick the box, answer Yes or No, and then confirm the prompt does not appear on the next delete.